The results grid breaks as soon as Windows paints the column headers. Painting a header raises the cell-formatting event with row index -1, and the handler that sets tooltips on check and result cells then indexes the rows with -1 and throws. Header formatting should pass without error, and each row's check and result cells should still take their tooltip from the comment next to them.

resultsDGV_CellFormatting checks only the column name. If it contains "Результат" or "Проверка", it reads Rows[e.RowIndex] and copies the next column's value into ToolTipText. A header paint arrives with RowIndex -1 on those same columns, so Rows[-1] is invalid and the handler throws. I'm adding an e.RowIndex >= 0 guard ahead of the column-name test and wrapping the name test in parentheses so the guard covers both the Результат and Проверка branches. I'm doing it with a guard, not by catching the exception, because headers simply don't get tooltips here and an early skip says that directly. The existing rule stays as it is: the comment column must sit just to the right and hold a non-null value. I'll note the header case in the doc comment.

The test should raise OnCellFormatting through reflection with column 3 and row -1 and check that it doesn't throw. It should then set a comment in row 0, column 4, read column 3's FormattedValue to trigger formatting, and assert that the tooltip equals the comment text.